Copying an instance hierarchy into another CAEX file must hand back the inserted copy and leave the source document untouched. Right now the returned value is not the copied hierarchy, and the source's external references may be pulled out of their own document.

The method makes a detached deep copy of the library node, wraps it as T, and passes it straight to caexFile.Insert. It then assigns Insert's return value to instanceHierarchyCopy and returns that. CAEXFileType.Insert now returns a bool meaning "was inserted", not the wrapper, so that assignment no longer gives the caller the new hierarchy. I create the wrapper first, keep it in instanceHierarchyCopy, then insert it and ignore the bool.

The reference loop has a related problem. It inserts each externalRef, which is a wrapper around an element that still lives in the source document. The sequence code detaches nodes it receives (the indexer setter calls Detach), so Insert probably moves the element out of the source file. That breaks the comment's promise that the source stays untouched. Inserting externalRef.Copy() instead means only a copy moves. The ContainsReference filter still prevents duplicates.

A test should copy a hierarchy that has external references and check three things: the returned object is the hierarchy now in the target file; the target gains each missing reference exactly once; and the source keeps all its own references.